Reading a SOR file whose first GPS-bearing landmark holds digits that are not a valid angle should not fail or yield a nonsensical position. The trace's location should simply be reported as unknown (null), the same as for traces with no GPS landmark.

GetSorGeoLocation takes the first landmark with a nonzero GpsLatitude or GpsLongitude. It converts both values through ToGeoAngle into a GeoLocation. The GeoAngle constructors mean to reject out-of-range degree, minute, second and centisecond values, but each check joins the two bounds with && instead of ||, so none of them can ever fire. I am fixing those guards, and also the decimal-degree conversion, which now rounds to whole centiseconds first so it no longer produces a centisecond of 100. Once the guards work, a corrupt landmark, for example a minute field of 75, throws ArgumentException out of ToGeoAngle. Without handling here, that would break reading the SOR entirely.

Location is optional metadata, and the method already returns null when no landmark exists. So I catch ArgumentException around the construction and return null; the doc comment should note this too. I prefer that to validating the digits a second time in ToGeoAngle, because GeoAngle stays the single place that defines a valid angle. If either coordinate is bad, the whole location becomes null rather than a half-filled one. Tests should cover a valid landmark, a landmark with out-of-range minutes or seconds returning null, and no landmark returning null.